ApproveLeave, UnApproveLeave and LeaveResumed on the leave class always report False, even when the update reaches the database. Callers and tests therefore cannot tell a saved approval, reversal or resumption from one that failed silently. Each should report True once its update has been sent and False when something goes wrong. A test can then assert that approving a leave succeeded.

In each of these three methods, the update command is built and run with ExecuteNonQuery inside an If block within a Try. Any exception is caught and dropped without a message, and control then falls through to a return of False. No path reports success, so the Boolean carries no information. The doc comments even say this outright. A leave workflow test that wants to assert approval succeeded, then check the status changed to APPROVED, cannot use the return value. I want each method to say True when the command went through.

The smallest fix is a Return True right after the With block that runs ExecuteNonQuery, still inside the If. Then a skipped If branch or a caught exception still ends in False. I am not adding error reporting or rethrowing, because existing callers probably rely on the swallow-and-continue behaviour, and that is a separate question. One caveat: True means the command executed without throwing, not that a row matched. I could check the ExecuteNonQuery row count, but "sent" is the contract I am documenting for now. The summaries of all three methods need rewording to match. I should also look at callers that might branch on the old always-False result. A test should pin that ApproveLeave returns True for a real pending leave and that the stored status becomes APPROVED afterwards.